The schema-upgrade and data-repair code that talks to the Firebird database is hard to read because it is full of casts that do nothing: readers cast to `IDataReader`, commands cast to `IDbCommand`, and integers cast to `object` before being joined into SQL text. They make reviewers wonder whether a conversion matters, and they hide the real logic. I want these redundant casts gone in this file and in the related upgrade files. Every statement sent to the database and every log line must stay exactly as it is today.

Each upgrade step in this file starts with a probe. It creates an `FbCommand` from `vfdbcon` and runs a `SELECT FIRST 1` (or, for `DEST_MARFA` in `AVIZE`, a plain `SELECT`) against a column such as `SERIA` in `INCASARI`, `IDM` in `PRODUSE` or `BRUT` in `FACTURI_PROD`. The result of `ExecuteReader()` is cast explicitly to `IDataReader`, and then it is closed and disposed. Later in the same steps, SQL text is built by concatenating integers such as `int32`, `num` and `ID`, and each one is first cast to `(object)`. The `DELETE` and `INSERT` on `VALUTE` are built this way, as are the `UPDATE` on `INCASARI`, `AVIZE` and `PRODUSE`, and the `INSERT INTO DISTRIBUITORI`.

None of these casts changes anything. `FbCommand.ExecuteReader()` returns a Firebird reader type that already implements `IDataReader`, so assigning it to an `IDataReader` local is an implicit reference conversion. In the other upgrade files, `vfdbcon.CreateCommand()` returns an `FbCommand`, which already implements `IDbCommand`, so the `(IDbCommand)` cast there is just as empty. The casts are probably left over from a time when the static types were less certain, but it is unclear why they were written. Today they are noise that makes a reader stop and check whether a conversion is hiding.

The `(object)` casts need a little more thought, because they sit inside string building. In C#, `string + int` already picks string concatenation and turns the integer into text by calling its `ToString()`. Boxing it to `object` first ends in the same `ToString()` call. So `"... WHERE ID=" + int32` produces the same characters as before. The same holds where the number sits inside quotes, as in `IDM = '...'` and `ID='...'`. The quoting stays exactly as it is, so Firebird receives the same statement text in every case. I am not changing how any of these statements are put together. Turning the spliced integers into parameters would be a separate change with its own risks, and it falls outside this cleanup.

I still want to be sure no overload changes meaning. In every spot the left operand is a string literal or a string expression, so the `+` always stays string concatenation and never becomes numeric addition. The variables involved hold `int` values, judging by the names (`int32`, `num`, `ID`), and I should confirm those types before dropping the casts. Negative numbers and culture formatting are handled by the same `ToString()` path either way, so nothing there changes. The probe readers are still closed and disposed in the same order, and they are still typed as `IDataReader` locals, so the `Close`/`Dispose` calls bind to the same methods.

The wider cleanup covers the sibling upgrade files, where `(IDbCommand)vfdbcon.CreateCommand()` appears around the `ALTER TABLE` statements for `DISTRIBUITORI`, `RECEPTIE` and `BON_CONSUM`, and around the `MODIFICARI_PRET` index creation. Those get the same treatment. The locals keep their declared `IDbCommand` type so later code is unaffected. I will rebuild after the edit. Any place where the cast was actually doing work would show up as a compile error, not as a change in runtime behaviour.

A test should pin down that the command text stays byte for byte the same. Given fixed values, for example an ID of 5 and a small counter, the text built for the `VALUTE` delete and insert, the `AVIZE` update and the `DISTRIBUITORI` insert should match the strings produced before the cleanup. A negative value is worth adding too. Beyond that, running the upgrade path against a scratch database should still add the same columns and log the same messages.